In the tutorial, while the home screen's ad button is hidden, tapping the ad refresh button on the knight hire screen does not play the video or bring new employers. It should behave as it does outside the tutorial: play the ad, then refresh the employer list.

The hire screen wires `adsRefreshBtn` to a lambda that calls `Object.FindObjectOfType<RTAdsController>()` at tap time and then `watchAdsForKnightsRefresh()`. My guess is that the controller sits on or under the home's ad button. During the tutorial that button is hidden, and `FindObjectOfType` skips inactive objects by default. The lookup then probably returns null, and the tap throws instead of starting the video. Nothing else on the screen depends on it, so the refresh silently never happens.

Rather than patch this one lambda, I'll build the button through a guild-level helper that resolves the ads controller itself, including an inactive one, and takes a selector for the method to call (`a => a.watchAdsForKnightsRefresh`). Other ad buttons built this way then share the same lookup. I still need to check what other ad buttons use the same raw lookup. The test should enter the tutorial and tap the free refresh, then tap `adsRefreshBtn`. It should assert that the first employer's id changes and that `employersRefreshTime` still records today's date.